Holding the left or right arrow scrolls the background but can push it past the screen edge, leaving an uncovered strip. Scrolling should stop with the background's edge exactly at the matching screen edge, whatever the step size, so the scene never shows a gap.

Right now the clamp looks at where BG is before this step: it tests BG.transform.position.x plus or minus bgRend.bounds.extents.x against screenLimitRightDown.x or screenLimitLeftTop.x. actPos holds the position the background is about to move to, and it probably gets applied to BG after the check. That means the frame that carries the edge across the limit passes the test, because the old position was still inside. The background then overshoots by up to one step, and only the next frame snaps it back. The fix is to run the same test on actPos.x, the position being proposed. When it would cross the limit, it is pinned to the limit minus or plus the extents. I keep the same comparisons (<= for moving left, >= for moving right) and the same pinned values. I don't add a separate clamp after the move, because the existing branch already does that job once it tests the right value.

Edge cases: a step that lands exactly on the limit is covered by the inclusive comparisons, and a background already sitting at the limit stays there. In the test room the BG is 16 units wide on an 8-unit screen centred at 0. A test should hold each arrow long enough to reach the end, then check after every frame that BG's edge never passes the screen edge and finally sits exactly on it.